Two things go wrong with compound members. First, making a C# indexer abstract should leave the current model object marked deleted and its file dirty, so the member is rebuilt from the edited text. The indexer-specific handling for Abstract and Extern should also apply. Neither happens today, so the model goes stale after the edit. Second, when the alternate SCI property names are compiled in, the Shadows property is not handled. It should read, set, clear and report availability the same way Overloads and Default do, and exist only for VB.NET members.

Two places in this adapter branch on `m_compoundMember.Kind == SciElementKind.Indexer`. The first is the C# rebuild step after a property is set through the member builder. The second is the later block that treats Abstract and Extern specially. As I understand it, a C# indexer surfaces as a method-style member, and its kind is Method, not Indexer. The comparison therefore never matches for the case it was written for. After making a C# indexer abstract, the object is never marked deleted, so the edited text is never re-read. The Abstract/Extern handling for indexers is skipped as well.

The fix is to compare against `SciElementKind.Method` in both places and to say in the comment why Method is right. I could have added an extra check on top of the Indexer comparison. But nothing ever produces Indexer for these members, so the branch would stay dead. The rebuild branch already checks that the language is "csharp", which keeps it narrow. The later Abstract/Extern block has no language test in its condition. I need to check that other compound members with kind Method, such as VB.NET ones, really belong in that path before I rely on it.

Separately, builds that define SCI_OTHER_VERSION_NAMES use `SciProperty.IsShadows` for Shadows. This adapter's switches name Overloads and Property_Default but never IsShadows, so that property falls through to the default arms. Reading it goes through `LanguageFactory.CreateMemberBuilder(...).HasProperty`. Setting it should follow the `if (this[property]) break;` guard before calling SetProperty, and clearing should follow the `if (!this[property]) break;` guard. The two availability switches should group it with Overloads and Property_Default, which are VB.NET only (`Language.Equals("vbnet")`). The comment about Overloads, Shadows and Default being VB.NET-only already describes this grouping. I'll wrap each new case in `#if SCI_OTHER_VERSION_NAMES` so the default build is untouched. That matches how the neighbouring adapters add their alternate names, such as PropertyIsOverloadsKeyword, FUNCTION, GENERIC and SCHEMA.

The guarded cases need care, because a typo in them only fails when the symbol is defined. Each guarded block has to be compiled with the symbol on, and each one should read the member the same way the existing cases do. The set and clear guards rely on the indexer `this[property]`. That indexer must route IsShadows through the new read case, or the guards will misjudge the current state. The case labels also must not collide with existing ones when the symbol is defined.

Tests should pin down the following. Setting Abstract on a C# indexer marks the compound member deleted and dirties its file. The same operation on a C# non-indexer, or on a VB.NET member, does not take the C#-only rebuild path. With the alternate names compiled in, IsShadows reports as available for a VB.NET member and not for a C# one. Setting and clearing IsShadows round-trips through the getter. Setting it twice is a no-op the second time.